Callers of GetBusyStatus check whether an action is already in progress by comparing the result with a bare 0. That meaning is easy to misread: nearby comments already disagree about what 0 or 1 stands for. Busy checks should say plainly what they test, without changing behaviour.

In this packing view model, PerformBoxTapped and DisplayFilteredBoxes both return early when GetBusyStatus() == 0. DisplayFilteredBoxes also returns early when the selected group's Boxes list is null. Across the app, 0 is the value that means another action is already running. Other callers test != 0 to mean "free to proceed". The literal hides that meaning, and some comments near these checks describe it in ways that read backwards. I want every check to compare against a named BusyStatus.Busy value, so the condition says what it means.

This has to be a like-for-like swap. Busy must equal the old 0, so every == check still returns early and every != check still proceeds only when the app is not busy. GetBusyStatus probably needs to return the new type, and every caller across the project has to be updated in the same pass. A test should confirm that the busy state maps to Busy and that a tap is ignored while busy.